Exception tracking uses inconsistent, long argument names, such as severityLevel and exceptionFlow, and they differ between the static Telemetry call and the extension-method call. Callers should be able to name the arguments severity and flow in both forms, so that call sites read the same everywhere.

Today the handler passes the flow as a named argument called exceptionFlow, with the Control.Name tuple after it. Other call sites use severityLevel, exceptionFlow or property1, depending on which overload they reach. Renaming the parameters on the existing overloads could break other named callers. I would rather add one overload, on Telemetry and on the extension class, that takes nullable severity and flow followed by params properties, and falls back to Error and Unspecified. A call that passes non-nullable values by position should still bind to the older overloads. Naming flow is what moves a call onto the new overload.

This handler has a positional severity, a named flow in the third slot and a positional tuple after it. That only compiles because flow sits in its correct position in the new overload. Each remaining call site needs the matching rename. On Telemetry the params parameter is called parameter, but on the extension it is properties. Tests should check that a call with only flow records Error severity. They should also check that the older positional calls still reach their original overloads.